Several pages in the web admin external interface no longer compile, and this page is one of them. Its alert calls pass an alert type enum that the master page's JavaScriptAlert method does not accept. The period drop-down filters on a control-status member name that probably no longer matches ClrControlTd.Status. Its calls into the external-interface data objects may also fail to resolve. The page should build again. The period list should still offer only open periods. Each message should keep its meaning: errors still show as errors, and informational and confirmation messages still show as information.

Right now the page does three things that depend on outside names. On load it fills ddlPeriod with a "-1" placeholder item plus the periods returned by WebAdminExternalInterfaces.ClrControl.LoadComboPeriod, filtered with ClrControlTd._CLRC_STATUS set to ClrControlTd.Status.Opened. Its catch blocks and load and save paths call ((BaseMaster)MasterPage).JavaScriptAlert with JavascriptAlertType.Error or JavascriptAlertType.Info. Loading and saving go through WebAdminExternalInterfaces.ClrExternalCheckingAccount, among others.

All three now break the build. The alert type the master page expects is the nested enum BaseMaster.JavaScriptAlertType. Its members include Error and Information, not Info. The loose JavascriptAlertType probably came in through the CYREVIA.Framework.Utility using. The status member is probably called Open now; a sibling page that used Status.Aberto needs the same fix. The qualified name WebAdminExternalInterfaces.ClrControl also needs a look. A using directive for CYREVIA.Mercury.DataObjects imports that namespace's types, but C# does not make the nested WebAdminExternalInterfaces namespace reachable by its short name that way. Resolution from inside the page's own namespace is also not reliable.

I plan to refer to the nested BaseMaster.JavaScriptAlertType explicitly at every call site. I could instead keep a using for the framework utility namespace and hope an enum with matching member names exists there. But the master page's signature decides what compiles, so I will name its type directly. That also leaves no doubt about which enum is meant, since sibling pages have used three different alert enums. For the data-object calls I will add a namespace alias, WebAdminExternalInterfaces = CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces. With it, the existing WebAdminExternalInterfaces.X call sites resolve unchanged. The other option is to import the namespace and strip the prefix, but that would touch every call and could clash with same-named types elsewhere. Once JavascriptAlertType is gone, the CYREVIA.Framework.Utility and CYREVIA.Framework.DataBase.Exceptions usings are no longer needed here, so I will drop them. I still need to check that nothing else in the page uses a type from those two namespaces.

The mapping has to keep the meaning of each message. Error stays Error. Info becomes Information, not Success, because this page currently shows these messages as informational. That covers the "REGISTER_NON_EXISTS" notice and the save confirmation from GetOperationMessages. The "-1" placeholder and the rule that Interface_SaveRegister turns it into a null field do not change. After a save, the insert and update paths still reload as they do now. Only the alert type argument changes.

The same fix has to land in the sibling pages: the external checking account list page, the page that used Enums.MessageStatus and Status.Aberto, and the recharge page that used AlertType with a CYREVIA.Mercury.Components using. Each needs the nested alert enum and, where relevant, the TableDefinitions or WebAdminExternalInterfaces aliases. Other pages probably carry the same stale references, so I should search the project for JavascriptAlertType, AlertType, Enums.MessageStatus, Status.Opened and Status.Aberto.

Success here is first of all a clean build of the web project. Beyond that, a test or manual check should confirm three things. The period drop-down lists the placeholder followed only by periods with open status. Loading a missing register shows the not-exists message as information. A failed save shows its error messages as an error, and a successful save shows its operation messages as information.